Several test classes each carry their own private copies of the same small helpers. One fetches a service from the ServiceManager by key, one captures what a call writes to stderr, and one drives whichever dialog is open. Some of the stderr captures also swap Console.Error back without a finally, so a failing assertion inside them can leave stderr redirected for the tests that run after. I want these helpers to live in one shared place the tests already use. The tests should read the same as before, and stderr should always be restored even when the code under test throws.

In this object model test class, a private static Service<T> casts ServiceManager.Instance.GetService(key) to T. Every test that needs IApplication, IDebugger, IHttpServer or ITrackSelection calls it. ShellTests has an identical copy. The debugger test captures stderr inline: it creates a StringWriter, saves Console.Error, calls SetError, runs SDebugger_CheckDiskSpaceForMinidump, restores, and then compares the text to the empty string. There is no try/finally, so if the native call throws, Console.Error stays pointed at the StringWriter. MemberTests has the same unguarded pattern. AssemblyTests has its own guarded version called Caution, and MemberTests has a private InDialog.

The real problem is duplication, and the copies have drifted. Some restore stderr in a finally and some do not. The fix is to give each helper a single definition. Every test already uses the Gui static class for Run, Start, Later and Ansi, so that is the natural home. Gui.Service<T> is the fetch. Gui.Stderr takes an Action, swaps Console.Error, runs the action inside try/finally, restores, and returns the captured text. Gui.InDialog moves over as it is. Because Gui may not import System.Linq, it calls Enumerable directly. I also plan a Gui.Target<T> for reading a GCHandle's object, since other tests probably need it.

I considered a shared base class for the test classes, but these are plain xUnit classes and already lean on Gui, so a static helper is less churn. For this file, each Service call becomes Gui.Service. The disk-space check becomes a one-liner that passes the method group SDebugger_CheckDiskSpaceForMinidump straight to Gui.Stderr. That works as long as it is a parameterless void method, which the current call shape suggests.

The awkward edge case is in MemberTests. That capture calls ShowDotNetSelectMemberDlg with the addresses of locals (&handle, &member and so on) inside what would now be a lambda. C# does not allow taking the address of a local inside a lambda, so those pointers have to be taken outside the lambda into pointer locals first, with the bool result written to a captured variable. In ShellTests, the whole Gui.Run call goes inside Gui.Stderr. In AssemblyTests, Caution calls become Gui.Stderr. After that, each test file's private helper and any using directives that are no longer needed should go.

No behavior under test changes, so the existing assertions are what pin things down. The minidump check must still produce exactly "", and the missing-program and missing-assembly tests must still find their expected text in the captured stderr. It is worth confirming that a test which throws inside Gui.Stderr no longer leaves later tests writing into a dead StringWriter.